The playlist reorder list accepts any drag that passes over it, such as files or rows from other controls. That can break the drag ghost and can trigger a reorder on drop. Only rows dragged from within this playlist should be accepted; everything else should be refused.

Today itemsCtrl_PreviewDragOver goes straight to e.GetPosition(_dragItem) and the ghost handling without checking where the drag came from. A foreign drag, such as files from Explorer or data from another control, reaches that code while _dragItem may be null. itemsCtrl_PreviewDrop also only checks _targetIndex != -1. A leftover target index from an earlier drag could therefore make an outside drop call MovePlayListItem. The internal drag probably puts its data under the "AllShare_PlayListDragItem" format. That format is the signal I can check against.

In DragOver I bail out early when _dragItem is null or that format is missing. I set Effects to None and mark the event Handled so the cursor shows a refusal. In Drop I also require the format next to _targetIndex. That way a stale index cannot reorder anything. Tests should cover four cases: a file drag shows the no-drop cursor, a file drop leaves the order unchanged, a drag with null _dragItem does not crash, and a normal internal reorder still works.